Several methods in the SmartInput view code set up single-use local variables that are read only once on the next line, such as a file's write time and an icon converter. This adds noise without adding meaning. The goal is to tidy these spots so the code reads more directly, with no change in behaviour.

In the tooltip setup, the code copies fi.LastWriteTime into a local dateTime just to call ToString() on it once for tooltip3. In the thumbnail branch, it builds a Utility.FileToImageIconConverter into ficc only to read its Icon. Neither local is used again, so I can inline both. LastWriteTime is a property read, which is evaluated once either way. The converter object is still constructed with path and its Icon is read the same way. The tooltip string and the thumbnail should therefore come out identical.

The same cleanup is going through related files in this pass, for example send strings and dispatcher delegates. I am keeping this file consistent with that and leaving the logic alone. There is no new behaviour to test. A check that tooltip3 and thumb stay unchanged for a sample file would confirm nothing shifted.